The YoLink state constants and the relay code have names that do not match the JSON keys and device types they stand for. The constant named for "state" actually holds "valve". The one named for a stateless valve holds "Manipulator". Alert type means "alarm", and load UUID means "chs". The relay helper called "multi channels" really picks out the devices that report under the valve key. This makes the relay payloads hard to check against the YoLink API, and it invites mistakes. The names should follow the wire strings. No payload or reading behaviour should change.

The relay class decides its behaviour from the device type. The constructor sets isValve for WaterMeterController, SmartRemoter and Manipulator types, and isSiren for Siren. isRelay accepts switches, garage doors, multi-outlets, smart remoters, manipulators, water meter controllers and sirens. update reads the on state from one of three places. If Channel is 0 or more, it takes entry Channel of the list under the state value key. If isMultiChannels() is true, it takes the string under kState. Otherwise it reads the string under kStateValue. setClose builds the payload in a fixed order: siren first, then the isMultiChannels types, then channelled outlets with a 1 << Channel mask, then the plain state payload.

None of this is wrong on the wire. The problem is that the names say something else. kState holds "valve", so update and setClose really read and write the "valve" key for SmartRemoter and WaterMeterController. The summary comment, which talks about "the state key instead of the state value key", hides that fact. isMultiChannels has nothing to do with channels; channels are handled by the separate Channel >= 0 branch. ValSTATELESSVALVE is "Manipulator". The siren payload nests kAlertType, which is "alarm". The channel mask goes under kLoadUUID, which is "chs". A reader comparing this code to the API would draw the wrong conclusions at almost every step.

I am renaming the constants so each name tracks its string value, not adding comments next to misleading names. Comments drift, and these constants are shared across the sensor, button and relay classes. The new names are kValve, kAlarm, kChannels and ValMANIPULATOR. I am also renaming the helper to usesValveKey and fixing its summary and the setClose comment to say "valve-keyed types". The string values stay exactly the same, so the JSON sent and the fields read are unchanged. The branch order stays siren, then valve-keyed types, then channels, then default, so a device matching more than one check still gets the same payload.

The helper has no access modifier, so it is private to the class and the rename is local. I should still search for any other caller to be sure. The constant renames are public, so every file that refers to the old names has to move in the same change or the build breaks. That includes the sensor class (door, power-failure and CO/smoke types and the alarm flag keys) and the button class (remote, finger, long-press and event keys). Other code may also use RawValue.onOff, which becomes off. Anything outside this project that uses the old public names would also break, which probably needs a check.

I see no edge-case change here because only identifiers move. The Channel < l.Count guard, the null check that leaves the state unchanged, and the 1 << Channel mask all stay as they are.

A test should fix the payloads at the string level so the rename is shown to be neutral. A siren should send state → { alarm: b }. SmartRemoter and WaterMeterController should send a "valve" key with the on/off value. A channelled outlet on channel 2 should send chs = 4 along with the state value. update for the valve-keyed types should read the "valve" field. A Manipulator should still count as a relay and set isValve.